Parsing a single entity from its STEP text gets slower as the model grows. Every call builds a lookup table of every object in the database, just so the new entity can resolve the handful of #ids it actually refers to. Reading or re-reading many entities in a large model therefore costs roughly the square of the model size. Each parse should only do work in proportion to the references in that entity's own text. References must still resolve to exactly the same existing objects as today, and missing ids must still be left unresolved.

The database method that builds one entity from a STEP definition works in three steps. It cuts out the argument text between the first '(' and the last ')'. It then fills a fresh ConcurrentDictionary with every object in Objects, keyed by StepId. Finally it hands that dictionary to ReadStep. The entity only ever looks up the ids that appear in its own arguments, so copying the whole database each time is wasted work. That copy is the cost that grows with the model, and done once per parsed entity it becomes quadratic.

BaseClassIfc already has the logic I need in References(). That method builds the entity's STEP string and scans it for '#' followed by digits. For each parsed id it yields mDatabase[id] when the database is non-null and the entry is non-null. I'll pull the scanning part out into a static Referenced(string s, DatabaseIfc db). It takes the text and the database explicitly, and References() becomes a one-line call to it with its own BuildStringSTEP output. The parse method can then fill its dictionary from Referenced(args, this), which gives just the objects named in the arguments. One scanner serves both callers, so they cannot drift apart.

I could also resolve ids lazily by passing a dictionary view over the database, but ReadStep and ParseStepArguments take a ConcurrentDictionary<int, BaseClassIfc>. Changing that signature would touch every entity class, so a small pre-filled dictionary is the least invasive fix.

Edge cases I've considered:
- An id that is not in the database is skipped, because Referenced checks db[id] != null. The old dictionary only held existing objects too, so unresolved references behave the same.
- A '#' with no digits after it gives an empty substring, which fails TryParse and is skipped.
- Duplicate ids just overwrite the same key.
- A '#' followed by digits inside a quoted string may add an unneeded object to the dictionary. That is harmless because ReadStep only looks up what it parses as a reference.
- Apart from the new helper, the indexing of args is unchanged.

While I'm in this file I'll also tidy two things. The namespace filter in EntityType reads the assembly's types, tolerates ReflectionTypeLoadException, and keeps only this namespace so that other parts' types, which may need absent assemblies, are never loaded. I'll move that into a cached IfcTypes() so other lookups can reuse the same safe list. EntityType keeps its nested, abstract, generic and subclass checks on top of it. The field mGlobalIdJson looks unused, so I'll drop it, but I still need to confirm that nothing else assigns or reads it before the project will build. The other files changing alongside are trimming members too, and their callers need the same check.

For tests, the key case parses an entity whose arguments refer to objects already in the database and asserts they resolve to those same instances. A second case covers a reference to an id that does not exist and checks it stays unresolved without throwing. A third puts a '#' followed by digits inside a string attribute and checks the value is read back unchanged. I'd also keep a check that References() returns the same set as before for an ordinary entity. Last, EntityType should still find a known concrete class by its upper-case name and return nothing for an abstract one.